Two problems in the viewer. First, after a tool window moves a layer, such as the calibration window mirroring an image, the document's extents still describe the old position. The fit and the overview are then wrong until something else happens to refresh them. Second, on the command line a negative number given as an option's value, such as "-Offset -100 -2", is not read as a value. "-2" can parse as an option, so the offset gets lost. Both should just work.

Today the extents are recalculated in only one place. The layer-list button handler calls Document.Layers.RecalculateExtents() after its action. Anything else that moves a layer, like the calibration form's mirror button, leaves the extents stale, while RefreshView(needCadRedraw, ...) still redraws the board. I could add the recalculation to each tool window. But every such change already ends up asking for a board redraw, so the single place to do it is RefreshView when needCadRedraw is true. The button handler then no longer needs its own call, because its change reaches a redraw too. I should check that the layer buttons do request a CAD redraw afterwards. Otherwise they would lose extents they currently get. A test opens the calibration form and mirrors the red image. It asserts that the extents' Left is -1000 and that the extents equal the calibration document's bounds.

In the argument loop, an argument is tested first as an option: it must start with "-" or "/", pass Enum.TryParse and pass Enum.IsDefined. "-2" passes the first two checks because Enum.TryParse accepts numeric strings. I'm not certain IsDefined always rejects it, since some enum member may have the value 2. So "-2" can become a bogus option, and then the number never reaches the offset. I'll try the number first whenever some option is already open, and keep the option test after it. The edge case is a number before any option. With no open option it can't be a value, so it falls through to the option and file checks as before. The command-line test passes "-MirrorX -Offset -100 -2" and expects the bounds' Left to be -1100, Right -100 and Top -2.